The price-type checked combo (the DBL/SGL style price-location picker) opens no list when clicked. Users cannot pick any price types because nothing appears. A checked combo has no separate popup control assigned, so its drop-down should always open and show its items with checkboxes. A desktop test should guard this.

At present, CreatePopupForm in CheckedComboBoxEditFiyatKonum returns null whenever Properties.PopupControl is null, so no popup form is ever built. A checked combo never has a popup control assigned, which means the guard always fires for this editor and the drop-down never opens. The guard probably came from popup-container style editors, where an empty control really does mean there is nothing to show. Here it does not apply, because CheckedComboBoxEditFiyatKonumPopupForm builds its own list from Properties.Items. So I will drop the guard and always return that form. I am not going to assign a dummy PopupControl, since that would only hide the mismatch.

The test will create the combo with two items, "DBL" and "SGL", and leave PopupControl unset. It will host the combo on a shown XtraForm and call ShowPopup. It should check that PopupForm is not null and that the popup contains exactly one CheckedListBox whose items read DBL then SGL, in that order. Then it closes the popup.